On a company's admin page, an administrator can already fetch a company's details from the KvK by its number and see them in a preview. There is no way to take those fetched details over onto the company record. Administrators should be able to tick which fetched fields to use and apply only those. They should then see a confirmation that names the fields taken over. If the preview they submit is stale or not genuine, the page should refuse it with a clear "expired" error and change nothing, so that outdated register data never overwrites the record.

At present the company page's FetchKvk handler renders a preview of the register answer, and the page also has a SearchKvk handler for looking companies up by name. Nothing accepts the preview back. The preview carries a sealedAnswer hidden field and a set of "selected" checkboxes, and the prefilled ones are checked. So the missing piece is a page handler, OnPostApplyKvkAsync. It takes sealedAnswer and the selected list, loads the company and returns NotFound when LoadAsync fails. It then hands the work to kvkUpdate.ApplyAsync with the company id, the actor and the request's abort token.

I would rather trust the sealed answer the preview already carries than re-query the KvK on apply. A second query could return different data from what the administrator looked at. Because the answer is sealed, the service can decide whether it is still valid, and it signals a stale or tampered one by throwing KvkProfileUpdateExpired. The handler catches that and puts the localized message into TempData["Error"]. On success it joins the localized names of the written fields into a "Taken over from the KvK: {0}." message. Either way it redirects back to the page, to the "kvk" fragment, so a browser refresh cannot post the form again. A missing sealedAnswer is passed on as an empty string, which the service probably treats as expired. I still need to check that.

The test should cover the whole round trip against the stubbed register. It writes a stub API key, a register.json for 87654321 and the environment setting. Then it fetches the preview, scrapes sealedAnswer and the pre-ticked checkboxes, and asserts that at least one field is ticked. It posts those back with an antiforgery token, then expects a redirect and the "Taken over from the KvK" message on the page. Finally it posts a bogus sealedAnswer of "old" and expects "The KVK answer has expired". That pins down that a stale answer is refused and reported, not applied.